The wheel tuning menu code passes its error flag to `LogHelper.Instance.LogAsync` under the argument name `has_error`. That name no longer matches the logger's error parameter, which is probably now called `isError`, so these calls break the build.

The affected failures are:
- reading the current tuning menu mode,
- showing the current tuning menu data,
- the exception handler.

They should call the logger in a way it accepts and still be recorded as errors. These are the only traces left when the wheel SDK calls fail.

In the wheel tuning menu code, four failure paths log through `LogHelper.Instance.LogAsync` with the named argument `has_error: true` and then return false:
- `CurrentTuningMenuModeGet`, when `JalnerioSdkLibAdapter.FSTmIsSetupModeStandard` does not return `FS_ERROR.SUCCESS`.
- `CurrentTuningMenuDataShow`, when `PrivateCurrentTuningMenuModeGet` fails.
- `CurrentTuningMenuDataShow`, when `PrivateCurrentTuningMenuDataGet` fails.
- The catch block that logs `ex.Message`.

A named argument binds by name, so once the logger's parameter is no longer `has_error`, these calls stop compiling. The parameter is most likely called `isError` now.

Other code calls the logger positionally, for example `LogAsync(..., true)` in `ChangeLogAdapter` and `ItmBroadcastService`. I could switch to that form. However, a bare `true` says nothing at the call site, so I prefer to keep the named form and just use the current name. I also don't want to add a logger overload that accepts `has_error`. That would leave two spellings of the same flag across the project.

The log message texts and the `return false` after each log call stay exactly as they are. Only the argument name changes. I still need to search the rest of the project for other `has_error:` call sites, since they would fail the same way. A test should confirm two things: the project builds, and forcing `FSTmIsSetupModeStandard` or the data fetch to fail produces an entry flagged as an error and makes the method return false.